Several tests assert incidental defaults and starting values: the FTP service's initial anonymous and timeout settings, and the zero used space on a fresh disk quota. They depend on the machine and its prior state rather than on the behaviour under test. They should check only what each operation guarantees.

Right now the FTP test starts the service and then asserts that AllowAnonymous is true and ConnectionTimeout is 120 before changing them. The quota test allots 120 to alice on C:\ and then asserts that ExpendedQuota is 0. Neither value is set by the test. The FTP values come from whatever the service or its stored configuration holds at start. Expended quota probably reflects files alice already owns on that volume. So these checks tie the tests to one environment's starting state rather than to the setters and allotment being exercised.

I'd rather drop those asserts than seed the defaults in the fixture, because pinning them there would only test the fixture. What still matters stays: the state count after Start, setting AllowAnonymous, ConnectionTimeout and LogFileDirectory and reading them back, TotalQuota equal to 120, and the QuotaThreshold read through DiskQuotaControlClass. The same trimming of default-dependent checks goes through the web site, XML request, process, archive and network tests. Their test names need adjusting where the names promise what is no longer checked.